Claiming the daily reward in the world screen logs the player out of Facebook. Claiming a reward should grant and save the items and have no effect on the Facebook session. Today, players are unexpectedly signed out every time they claim.

In the daily-reward handler in iGUICode_World, after container30 is re-enabled and made non-passive, the code calls welvitra_fb_work.Act_Logout(). Nothing about granting the reward needs this. The items are added and saved in the same call, so each recorded time stamp still grants one claim. The logout looks like a stray side effect, and the fix is to drop that call rather than log back in afterwards or guard it with a flag. Before deleting it, I still want to check that no other flow counts on this call to clear the session.

The existing World_Tests claim test already checks the timestamp window and the item counts. I'll add an assertion that the captured output g_out contains no "Facebook:" text after the claim. That probably catches any Facebook action, logout included. The other assertions should stay as they are, so the reward amounts and the claim timing stay pinned.